The table definitions under Model_991000.Tables still pull in the Base.Docs, Base.Errors, Base.Extensions and Schema namespaces, apparently only so their index entries can name the clustered or non-clustered kind through ModelIndexType. These files should stand alone as plain data, depending on nothing but System.Collections.Generic, while every index keeps exactly the same kind as before. Otherwise each table file stays coupled to schema code it does not otherwise need.

Each table file has a list of index entries. Each entry sets IsUnique, IsPrimaryKey, IndexType and Columns. IndexType is given as ModelIndexType.ClusteredIndex for the primary key on the ID_TRAxxx column and ModelIndexType.NonClusteredIndex for every other index, such as the ones on MONTO, COD_CTA and COD_MONTO here. That enum reference is probably the only reason the Schema using is there. The Base.Docs, Base.Errors and Base.Extensions usings look unused, but I still need to confirm nothing else in each file relies on them. I will write the kind as a plain number: 1 for clustered and 2 for non-clustered. That matches the order the enum names suggest, but I must check it against the enum's actual values before relying on it. I could keep the enum and drop only the unused usings. That would leave the Schema dependency in place, which is what I want to remove.

This only compiles if IndexType accepts an int. C# will not implicitly convert a non-zero literal to an enum, so the property type, and whatever reads it when building or comparing schemas, needs a look. The same edit applies to every Model_991000 table file, not just this one. A test should pin the mapping for each table: the primary-key index reports 1 and every other index reports 2. IsUnique, IsPrimaryKey and the column lists should stay as they were.